The template dispatcher in the CFDI 3.2 original-string transform is called `ajm`, and its two attribute writers are `ajj` and `ajk`. Call sites across the partial class can't be understood without reading the bodies. I want names that state what each does, with output exactly unchanged.

Right now `ajm` takes the runtime and a context navigator and dispatches on a node index. Unmatched elements fall to the default branch, which recurses into each child through `ajm` itself. Text is copied through the `XmlQueryOutput` taken from `aRtm.Output`. That is apply-templates behaviour, so I'm renaming it `ApplyTemplates`. The attribute helpers get the same treatment. `ajj` becomes `WriteRequired` and `ajk` becomes `WriteOptional`. Comments say these two format attributes differently, and the calls look paired with required and optional fields, though that pairing is my inference.

This is purely a rename. I'm not reordering any call or changing any argument, because the comments say call order fixes field order and the seal. The class is partial and spread over several files, so every call site has to move in step, including the recursive one inside the dispatcher and the `@`-prefixed calls. After that, I'll search for any leftover `ajm`, `ajj` or `ajk` references. A test should compare the produced original string for sample CFDI documents, byte for byte, against the output before the rename.